Tidy the session table's load and text-export code. Both routines keep single-use temporaries that add nothing: the deserialized object is held before it is cast, and each formatted line is stored before it is written. Behaviour must stay exactly the same. The point is only to make the code easier to read.

On load, the code opens the file for shared reading. It deserializes into an Object local called o, then casts that into SessionTable st, clears DirtyFlag and returns st. The text export loops over every key/value pair and stores SessionFormatter.FormatSE's result in rv before passing it to sw.WriteLine. Neither o nor rv is used anywhere else, so both can be folded inline: cast the result of fmt.Deserialize straight to SessionTable, and pass FormatSE's result straight to WriteLine.

Evaluation order is unchanged. A stream holding some other type still throws at the cast, at the same point. The try block, the DirtyFlag reset and the final sw.Flush stay as they are. I'm not adding a pattern match or an as-cast, because either would change what happens on a bad file. No other code needs to change. Existing round-trip tests should still pass: load then check DirtyFlag is false, and export then compare output line by line.